The component that pushes a landed plane's sprite beneath flying ones is harder to read than it needs to be. The parent `Aircraft` is held in a variable called `_info`, which hides what it is. The landing handler copies the renderer into a throwaway local before changing its sorting order. It should read plainly, with no change in behaviour.

Right now `Awake` caches the `SpriteRenderer`, finds the parent `Aircraft` through `GetComponentInParent`, stores it in `_info` and subscribes `MoveOrderDown` to its `OnLand` event. `MoveOrderDown` copies `spriteRenderer` into `_sprite` and then writes `_sprite.sortingOrder - 1` back. Nothing here is broken. The name `_info` suggests some data record rather than the aircraft whose event we hook. The `_sprite` alias adds nothing, because it points at the same renderer as the field.

I'll rename the local to `_aircraft`, drop the alias, and use the decrement operator on `spriteRenderer.sortingOrder` directly. That is the same read-modify-write, so each `OnLand` still lowers the order by exactly one. The comments about relative decrement and layering stay as they are. A test should pin down that sorting order goes down by one per landing, both before and after the tidy-up. Callers of `Refresh` are unaffected.